The solution does not build consistently. The wire enums for connect mode, output mode, ack result, ack reason and bye reason sit in the frame reader's file. Other code uses members they lack, such as `OutputMode.Keystrokes`, `AckReason.InputBlocked` and `ByeReason.UserClosed`. Each enum should have one agreed definition that every project uses.

The framing file declares `ConnectMode`, `OutputMode`, `AckResult`, `AckReason` and `ByeReason` next to a type whose summary says it only turns a byte stream into payloads. Callers have drifted from those definitions. `OutputPipeline` returns `AckReason.InputBlocked` and checks `OutputMode.Keystrokes`. `WireCodec` falls back to `ByeReason.UserClosed`. The settings default is `OutputMode.TypeAndEnter`. I'll take the enums out of the framing file, probably into a single shared definition, the same way the settings and pairing enums are being consolidated.

Then I'll point each caller at an existing member: `NoAccessibility` when input is not allowed, `Type` for keystroke output, and `Shutdown` for an unrecognised bye reason. The pipeline's successful-output branch currently reports `AckResult.Logged`, which should be `Typed`. `ComputerState`'s renamed fields mean `RuntimeState` needs updating too. Tests should pin down:
- the bye fallback;
- the ack for successful typing;
- the reason given for blocked input;
- a wire-name round trip for every enum member.